The ice hockey action log aggregator no longer lines up with the shared `GameState` enum. It still refers to the states for a normally finished game and an abandoned game by names that the enum does not use, so the shared aggregators project does not build. That also blocks the power-play aggregator and its new tests, which run on top of the action log.

Game-end actions should carry the enum's current states: ended for a normal finish, and game-abandoned for an abandonment. An abandoned or early-ended game should still be stamped as finalized at its event time.

Today the aggregator turns three game-control events into a game-end action through `HandleGameEnd`. `GameEndedEvent` passes `GameState.Finished` with an empty reason. `GameEndedEarlyEvent` passes the early-ended state. `GameAbandonedEvent` passes `GameState.Abandoned` with the event's reason. `HandleGameEnd` builds a `GameEndAction` and always sets `GameEnded` to the event time. It sets `GameFinalized` to that time only when the state is the abandoned or early-ended one, and leaves it null otherwise. The problem is only the names. The enum the aggregator compiles against calls these states `Ended` and `GameAbandoned`, so `Finished` and `Abandoned` probably no longer resolve and the file fails to compile.

I'm matching the aggregator to the enum as it stands, not bringing back the old member names as aliases. Keeping two names for one state would let callers disagree about which one to compare against. The finalization check in `HandleGameEnd` is exactly the kind of place where a mismatch would quietly drop the finalized timestamp for abandoned games. So the finalization check has to use the same member as the abandon handler, which means both move to `GameAbandoned`. `EndedEarly` keeps its name, so that part of the condition stays as it is. I'm keeping the behaviour the same: a normal end is still not finalized at event time, and the abandon reason is still forwarded.

While I'm in the file, I'm also giving `isInserted` on `RaiseGameActionAddedAfter` a default of false. Most call sites probably append rather than insert. A default lets them leave the flag out, and the insert paths still pass true explicitly. I don't need to check every caller: each one already passes the flag, because it had no default, and the parameter order does not change. Callers that already pass the flag behave as before.

Several `using` directives at the top are probably now unused here: the generic-action, goalie, infringement, period and players-on event namespaces, plus the shared goalie, infringement and players-on namespaces. They may point at namespaces that moved or were emptied. Either way, I'll drop them and keep the penalty, shootout, shot, game-control, game-setup and shared ones the file still uses. If the build then complains about a missing type, that tells me one of them was needed after all.

Other code probably still compares against the old state names, including action models, serializers and downstream consumers of `GameEndAction.GameState`. I need to search the solution for `GameState.Finished` and `GameState.Abandoned` and update them the same way. Anything that persists the state as a string also needs a look, because a renamed member can change stored or emitted values. This file doesn't cover that, so it's a follow-up to confirm rather than assume.

For tests, I can reuse the in-memory stream setup from the new power-play tests, which already build an `ActionLogAggregator` from an `InMemoryEventStreamSubscriber`. A focused test should publish a `GameEndedEvent` and assert that the resulting game-end action has state `Ended`, a set `GameEnded` and a null `GameFinalized`. A second should publish a `GameAbandonedEvent` with a reason and assert state `GameAbandoned`, the reason carried through, and `GameFinalized` equal to the event time. A third should check that the early-ended path is also finalized. Together these pin down both the renamed states and the finalization rule that depends on them.